When the user id lookup fails, the account screens ask the server again immediately and keep doing so back to back. Retries should come after a short pause. Submitting without a user id should stop instead of carrying on. Merging activity rows must keep the newer one, not the older.

In this box, the callback in checkUserId compares two ages: DateTime.Now minus the local clientdate and DateTime.Now minus the server clientdate. The local row is deleted and the server row inserted when the local age is less than or equal to the server's. That means a newer local row is thrown away for an older server one. Flipping the test to >= makes the server row replace the local one only when the server's is as recent or newer. Ties in whole days still go to the server, since .Days truncates. The callback also calls checkUserId directly while userid is still "0", so a refusing server gets asked again straight away, over and over. Using Invoke("checkUserId", 3f) spaces the retries out, and no new timer or coroutine is needed.

In the submit path, after calling checkUserId for a missing id, I return so nothing goes on without an id. The date and retry fixes apply to the sibling boxes for password, new password, forgot password, register and login, and the return applies to the password and new password boxes. A test should pin down that a server answering success false gets exactly one request within about 2.5 seconds and a second shortly after, with userid left at "0". It should also check that login keeps the fresher activity row.